Manual sync requests for a single record must be queued only once, and a manual run for a whole model must not reset records that are already being processed. Today nothing checks that the "is a request already pending?" query looks for the same processing state that the record insert writes, or that it matches on the same key values. If the two drift apart, duplicate requests pile up. Likewise, a model run that touched in-progress rows would interfere with work already under way. I want tests that lock these behaviours down.

ManualSyncCommandBuilder builds three pieces of SQL I care about. BuildRecordInsert takes a model name, the ERP key columns, a dictionary of key values and two numbers (2 and 5 here; which is the shop and which the priority still needs a look). BuildPendingRequestExists takes the model, key and values plus a shop id and acts as the guard against queuing a second copy. BuildModelRun takes a model, a ManualRunKind and a requested-by string. The guard only works if its state filter includes whatever state the insert writes, and if both builders map key values to Erp1, Erp2 and so on in the same way. Each builder could be edited on its own, so nothing keeps them in agreement.

So I don't hardcode the expected state. The test reads the state the insert actually writes from its SQL, using a regex anchored on @processingPriority and the following value list. It then asserts that the pending query's IN list contains that exact number, wherever it sits in the list. This ties the two builders to each other rather than to one enum value, and it survives the guard being widened to cover more states.

For the key mapping, I pass the dictionary in the opposite order to the key array (mandant first, artikelnummer second). That shows values are placed by column name, not by dictionary order. The insert should carry "artikelnummer;mandant" as erpKeyColumns, with erp1 = "A1" and erp2 = "1". The pending query should bind the same erp1 and erp2, plus shopId as a short 2, and filter on Erp1 and Erp2 in that order.

For the model run, the SQL should end by filtering on @modelName and on ProcessingState not equal to InProgress, with modelName bound to "Product". I also need the using directive for the ManualSync model namespace, probably for ManualRunKind. The Sql and Param helpers and Regex are probably already available in this test class.